This interactive schematic command file does not compile. Its imports treat Basic, RT_SchDataModel, Rt_Schematic and rt_basic as static types when they are plain namespaces. The surrounding command sources are being brought back to a building state together. The file needs to compile again with the same behaviour. The polygon-matching and closest-grid-point caching logic must keep working exactly as it does now.

The file opens Basic, RT_SchDataModel, Rt_Schematic and rt_basic with `using static`. That directive only accepts a type, and these appear to be namespaces, so they need to become ordinary using directives. The code still refers to bare enum members of TObjectId, so I also bring in `Rt_Schematic.TObjectId` as a static import rather than qualifying every use. `TLookupDepth`, `GeometryUtils` and `RtSchematicExt` remain static imports.

Once the namespaces are opened normally, the unqualified calls to `RectTouchRect` and `LocationsEqual` probably become ambiguous or resolve to a same-named member elsewhere. I qualify them explicitly as `GeometryUtils.RectTouchRect` and `GeometryUtils.LocationsEqual` so the geometry helpers are pinned. `PolygonTouchRect` still resolves through the static import, so it can stay as it is.

The logic itself stays untouched. Polygons are still matched by overlap with the stored rectangle, and the candidate with the smallest summed edge distance wins. The closest-grid result is reused only while the cursor location and Alt state are unchanged.

Other command files in the same effort get similar qualification fixes, such as `Rt_Schematic.TPlacementMode`, `Rt_Schematic.Consts` and `Rt_Schematic.TSize`. There may still be collisions in files I haven't checked yet.

A test should confirm two things. First, that for a rectangle touching several polygons the lowest-distance one is picked. Second, that repeated calls with an equal cursor and the same Alt state return the cached location.